Add-ins that read or write a field of the selected context's current record are broken now that each panel in a sheet or panel dialog is shown through a view cached on its context. The property getter and setter still look up the old panel objects, so add-ins see nothing or write to the wrong place. Reading and writing should reach the panel the user is actually looking at.

Today GetProperty and SetProperty take the selected context from `_Mainform.nux`, ask it for its panel through `GetPanel()`, and then reach a `NorverixPanel`. When that panel exists, the write goes through its `SetProperty`. The screens now build their panels differently. The sheet editor and the panel dialog both get a context's view with `GetCachedSource()`, and the sheet editor creates an `AddinView` and stores it on the context if none is cached. The add-in entry points are the only place still on the old path. I will switch them to `_Mainform.DbmPane.SelectedContext`, `cntx.GetCachedSource()` and its `DesignerPanel`, and I will route the write through `FormDesignerPanel.SetFieldValue`. I will not create a view here when none is cached. An add-in call should not build UI, so a missing view is handled like before, with an early return.

The rest of the flow stays the same. The null checks on context, view and selected record still return early. A call from a worker thread is still re-run through `panel.Invoke`, which now runs on the view. The documented behaviour still applies: with no designer panel and no selected record, the value is silently dropped. The comment that still names NorverixPanel probably needs a wording update. I should also check for other callers of `GetPanel` or `nux`. A test should confirm three things. A set on the selected context goes through the designer panel when one exists. A call from a background thread ends up on the UI thread. A get returns null when there is no context, no cached view, or no selected record.